Under Mono the users grid breaks when rows are added or edited. It raises no RowValidating or RowValidated, raises RowLeave at every cell change, and when bound to a list it adds the new row's item twice and loses what is typed into it. The screen should behave as it does under .NET.

Today InitializeComponent creates _UtilisateursDataGridView as a plain System.Windows.Forms.DataGridView, with CellEndEdit wired to UtilisateursDataGridView_CellEndEdit. On Mono 6.8 that grid's row events come in the wrong order and new-row items get duplicated, so this screen's add and edit logic misbehaves. I won't patch each form's handlers one by one. Instead I construct the shared DataGridViewMono subclass here, as the other grid screens now do. It is a DataGridView, so under .NET it changes nothing. Under Mono it enforces RowLeave, then RowValidating (which can cancel), then RowValidated, and it adds the new item once.

The field's declared type can probably stay DataGridView, since the subclass is assignable to it. That still needs a check in the designer's field declarations. A test under Mono should add a user, type a name and password, then change row. It should confirm that exactly one item is added, the typed values survive, and CellEndEdit still fires.